Two error paths in the Mollie wrapper behave badly. When GetRefundStatus hits a failure that is not a Mollie API error, such as a dropped connection or an unreachable server, the exception escapes to the caller instead of producing an empty result with error text. In the other handler, which unwraps a Mollie error from an inner exception, LastErrorString ends up holding the generic outer message rather than the provider's detail. Callers rely on an empty return plus a meaningful LastErrorString, so both cases should follow that pattern.

GetRefundStatus runs the refund lookup in a task and calls GetAwaiter().GetResult(), which rethrows the original exception without wrapping it. That is why the MollieApiException catch works there. But it is the only catch. A network failure throws some other type, which propagates out of the method, so callers can crash where they expect an empty string and data.LastErrorString. I am adding a general catch after the Mollie one. It logs which payment and refund id failed, logs the message, stores ex.Message in LastErrorString and returns string.Empty. The specific catch stays first, so provider errors still report Details.Detail. The comment above GetResult also needs to say that other exceptions now land in the general catch. GetPaymentStatus has the same shape and is getting the same treatment, so the two stay consistent.

The earlier handler at the top of the file has a different problem. It detects a MollieApiException in ex.InnerException and logs its title, status and detail. Then it falls through to data.LastErrorString = ex.Message, so the caller sees the outer wrapper text instead of the provider's explanation. I could build a combined string, but the refund and payment paths already use Details.Detail alone. So I assign MollieEx.Details.Detail and return string.Empty right there, and the generic assignment then applies only to non-Mollie inner exceptions or no inner exception at all. I need to update the comment to match. I should also check that string.Empty is what that method's other error path returns, so callers see one convention.

A test should use a stub server that answers with an authentication error and then dispose it. After that, clear LastErrorString and call GetPaymentStatus and GetRefundStatus. Each call should return "" without throwing and leave LastErrorString non-empty. The existing assertions on the authentication message cover the Mollie-specific path.